Each player controller compares `ActiveBall.KickType` against a different "not yet kicked" value: `Free` here, `Normal` in another controller, and `Uninitialized` in the tutorial. Lift taps and ground kicks should behave the same everywhere and check one shared "unkicked" state, so a settled ball reliably accepts a first kick.

In this controller, the tap handler starts a lift (the "kick1" animation, with `isLiftKicking` set) only when the ball is in position, `KickType == KickType.Free`, and no lift is pending. The swipe path uses the same `Free` test to decide on a ground kick ("kick2") for a ball less than 5 units up. The other controllers test for `Normal` or `Uninitialized` instead. The enum is probably being settled on `None` as the single value meaning "not kicked yet". If that is so, the old member names may no longer compile, and even if they do, they would disagree with whatever the ball sets on spawn.

I am switching both checks to `KickType.None` rather than keeping `Free` as an alias. An alias would leave two meanings for the same state, and the other files are being moved to `None` too. The height threshold, the `isLiftKicking` guard and the animations stay as they are.

I still need to check where the ball assigns its initial `KickType` and where it resets it, so that a freshly placed ball really reads `None`. I also need to check any remaining references to the old members. A test should confirm two things. First, a positioned, unkicked ball accepts one tap lift and one ground swipe. Second, a ball that has already been kicked is refused a ground kick.